The login test helper's timer acts on open forms in whatever order Application.OpenForms gives. When a wrong password raises a message box over the login, a queued action for the login can run before the box is answered and then hang. A login test needs message boxes handled first.

Today the Tick handler walks Application.OpenForms in its own order and skips the invisible forms. For a MessageBoxForm it reads msgbox_text by reflection. For other forms it runs whatever action is queued. In the new login test, Enter on a wrong password shows a modal message over form66 while form66 is also still open. If the login comes first in the walk, its action runs and types into it. That action can block, because the form's work only continues once the box on top of it is closed. So the message never gets recorded or answered, and the test hangs.

I'll sort the list so that forms whose type name is "MessageBoxForm" come first. Sorting on the boolean "is not a message box" puts false first, and I believe LINQ's OrderBy keeps the other forms in their original order, since it is a stable sort. I prefer this over two separate loops because it keeps a single pass with the same visibility and type checks. The login test needs Type, which sends keys through the X input focus, and form66 must ignore LostFocus once it is no longer visible. The test should check that the wrong-password message appears exactly once and that xuser ends up set to the right user.